The gacha screen script (EggGetUI) is hard to read and maintain. It is full of throwaway local names like `aa`, `tweeen`, `tweeen2`, `ddd`, `dn`, `zhe`, `sss`, `pre` and `niudbaodata`, and of parameters called `p`. It also has pointless single-use temporaries and redundant parentheses. Anyone touching the draw logic or the tween/animation setup has to decode what each variable means before changing anything.

I want this file tidied so names say what they hold and trivial intermediates go away. Behaviour must stay exactly the same: draws, weights, retry rules, saving of the drawn list, and all UI animations.

The class currently works, but its readability is poor. ShowLight2 and ShowBg take a bool named `p` that means "show or hide". The weighted draw uses `zhe` for the cumulative weight array returned by GetGaoNiudan_quanzhong or GetDiNiudan_quanzhong, and `ddd` for the niudan data it checks against `pinzhi >= 5` and IsUnlocked. The door animation component is `aa`. The roll button and the geter tweens are `tweeen` and `tweeen2`. None of these names carry meaning, and the misspellings make searching awkward.

My plan is a pure rename and inline pass. `p` becomes `show`. `zhe` becomes `weights`, since it is used as a cumulative threshold list where `maxValue` is its last element and `rn < weights[i]` picks the slot. `ddd` and `dn` become `niudan`. `aa` becomes `playAnim`. `tweeen` becomes `tween` and `tweeen2` becomes `geterTween`. In CreateNiudan, `niudbaodata` becomes `niudanData` and `pre` becomes `prefab`. I'm choosing descriptive English over pinyin for these locals, but I'm leaving pinyin-based members like `huan_pinzhi_cishu` and `cishu` alone. Renaming fields or methods could ripple into other scripts or serialized inspector references, and I only want to change things that are local to this file.

Reusing `niudan` in two places deserves a check. One use is inside the first loop that computes `hasgao`, and the other is inside the for loop within the `while (true)` block. C# forbids a local from shadowing another in an enclosing scope, but these two sit in sibling scopes, so both can be declared. I still need to confirm that neither enclosing scope already declares `niudan`, and the compiler will settle it.

The inlining is mechanical. IsHuanJiangchi returns the modulo comparison directly. The lastNiudanList split happens on the field itself rather than a copied string, which is identical because strings are immutable. OnDestroy passes `niudanList.ToArray()` straight into string.Join, and the leading-semicolon trim and the assignment to Data_record.Instance.niudanstr stay put. NoEnoughSprit sets ifPayThenDo on UI_NoEnoughSprit.Instance right after CreateInstance, exactly as before. The only behaviour question there is whether Instance could be reassigned between the two statements, and nothing runs between them. The `while (Time.time < changeUIStateTo1Time + EggWait)` loop only loses redundant parentheses.

Some things I'm deliberately leaving untouched: the order of tween calls (Play, then ResetToBeginning, then enabled = true), the `!show` inversion in ShowLight2, and the Debug.Log strings. The coroutine call sites pass positional bools, so renaming parameters doesn't affect callers. Since no other file changes, I should make sure nothing calls these private methods with named arguments. They're private, so only this class could.

Testing for this is about equivalence. It should compile cleanly. One draw should still pull from the high pool exactly when `cishu % huan_pinzhi_cishu == 0`. When the list already contains a pinzhi-5-or-above item, the draw should still reroll high-quality or locked results. The saved niudanstr should round-trip through OnDestroy and the startup split. The door, light, background and geter tweens should animate as before.